When text box paragraphs are wrapped into lines, the trailing space stored on a fragment does not match its measured width. Lines that end in spaces are then aligned or justified slightly wrong. Runs made only of spaces, or strings that end up empty, can also get widths that are not zero. Fragment widths and trailing spaces should agree with each other, so wrapped text lines up as it should.

The line-breaking loop measures text directly with graphics.MeasureString. It uses this for the trimmed word that decides whether to start a new line, for the loop that shortens text to fit the room left, and for each fragment's Width. TrailingSpace works differently: it measures one " " on its own and multiplies that by the number of trailing spaces. A lone space measured in isolation probably does not equal what those spaces add to the measured width of the whole string. So Width minus TrailingSpace is not the width of the visible text, and anything aligning on the trimmed width is off. A second problem is that when fitted is all spaces, the trimmed string is empty. MeasureString may well report a width above zero for an empty string, and I would not rely on it.

I'll add one small Measure helper that returns 0 for an empty string and otherwise gives the MeasureString width, and use it at every call site in the loop. TrailingSpace then becomes Measure(fitted) minus Measure(fitted trimmed), which is consistent with Width by construction. A fragment that is all spaces gets its full width as trailing space, and a fragment with no trailing spaces gets zero. Tests should check that Width minus TrailingSpace equals the measured width of the trimmed text, and that an all-space run gets zero visible width.